The field mapper that turns onboarding questions and page structure into client form fields still uses the old field-type, subtype and icon names: NumberField, SelectField, Peselfield, Zipfield, Countryfield, TextArea, RadioButton, Postcode, TaxpayerName, IconType.Add and similar. The shared enums and the neighbouring adapters have moved to a new, smaller vocabulary. The mapper needs to emit the current names so the project builds and clients get the types, subtypes and icons they expect. Sensitive-field detection and the country and tax-office dropdown handling must keep working under the new names.

Today the mapper picks a FieldType for each AnswerType and for each Common.Forms.FieldType. It then applies overrides by field name. "Liczba:Dzieci" and "LiczbaObdarowanych:Instytucji" get a numeric type. KodPocztowy and the taxpayer-name fields get their own subtypes. An icon is chosen from the field name. Every one of those targets is an old member: NumberField, SelectField, FromList, Zipfield, AlphaNumeric, Countryfield, DateTime, UnknownValue, RadioButton, Amount, CountryList, TaxOfficesList, IconType.Add, IconType.Print, IconType.Empty. The enums in ApplicationLogic.Enums have been reworked, so these references no longer line up with the names the rest of the code now uses.

Most of the work is a one-to-one rename. NumberField becomes Int, DateTime becomes Date and TextArea becomes Editor. Peselfield and Nipfield become Pesel and Nip, and UnknownValue becomes Unknown. For subtypes, RadioButton becomes Radio, Amount becomes Currency, Postcode becomes PostalCode and TaxpayerName becomes Name. The country and tax-office list subtypes become Country, CountryNonPL and TaxOffice. For icons, Add becomes Plus, Print becomes Printer and Empty becomes None.

A few answer types do not have a twin. The new vocabulary seems to merge several input kinds. ZipCode and IDCardNumber both go to plain Text. CountryCode, FromList, OneOf and Dictionary all go to Dropdown, and the choice or select helpers still carry the options and subtype. The selectable page fields in PageMap also go to Dropdown. I could try to keep distinct zip or alphanumeric types alive, but that would fight the shared enum. The field-name overrides already cover the one zip field that needs a special subtype, KodPocztowy, which still gets PostalCode.

Edge cases follow from that merging. A zip-code answer whose name is not KodPocztowy now goes out as Text with no subtype. CountryCode now maps to Dropdown with subtype None and no options. FieldValueMapper only translates input for Dropdown when the subtype is Country, CountryNonPL or TaxOffice, so such a value passes through unchanged. Before, Countryfield was not SelectField and also passed through, so that behaviour should hold. For IsSensitive, Kontofield is replaced by Nrb. Nothing in this mapper produces Nrb, so bank-account sensitivity probably depends on other producers or on the SensitiveFields name list. That list check stays case-insensitive.

Other places need the same treatment. FieldValueMapper switches on the subtype, so its Dropdown branch needs the new names. TaxWayStepAdapter needs Editor and Dropdown and a using alias, because Common.Forms.FieldType also exists and the bare name becomes ambiguous. PagePreviewStepAdapter's switch needs updating too. Any JSON serialisation that writes enum names, and the client or snapshot tests that expect those strings, still need a look, because the wire values may change along with the member names.

Tests should pin down a table from each AnswerType to its resulting FieldType, covering the merged cases: ZipCode and IDCardNumber to Text, and CountryCode, FromList, OneOf and Dictionary to Dropdown. They should also cover each PageMap input, including the list fields going to Dropdown with the right subtype. The tests should check that KodPocztowy gets PostalCode, that the taxpayer-name fields get Name, and that the two count names get Int. They should check the icon for each special field name, with None for everything else. Finally, IsSensitive should return true for Pesel, Nip and Nrb and for listed names regardless of case.